The change log for the extra-info panel records wrong "before" values. Masked fields come through as asterisks instead of their real previous value. Drop-down fields come through empty. When the template fails to build, the collapsed panel still drives saving with a half-built template and stale change data. Previous values should reflect what the user actually had. A failed template should make saving keep the given data, as if no template were set.

When the panel is built, each label/control pair seeds `_changesProcessing.PreviousValues`. For text boxes it stores `textBox.Text`, but masked fields display "*****" and keep the real value in `Tag`. So the history records asterisks. For a masked box with a non-null `Tag` I take `Tag` as the previous value. When saving, I also pass `tb.Tag != null` into `ConstructChanges` so it knows the field is masked. That overload may not exist yet, and its callers and handling still need a look.

For combo boxes, `SelectedText` is only the highlighted portion of the edit text, which is normally empty, so I use `Text` instead. The selection is probably only applied after the rest of the panel is built, so reading it immediately would still be too early. I queue the add in `toDoAtEnd` instead.

In the catch block, the panel already collapses to 0×10, but `ExtraInfoTemplate` and `_changesProcessing.Changes` remain. Saving would then walk a partial template. Clearing the template to "" and resetting `Changes` to a new list makes save behave like the no-template path.

A test should check four things. A masked field's previous value equals its Tag. A combo's previous value equals its displayed selection. A template with a missing datasource leaves an empty template and no changes. The duplicate-caption case, where `Add` throws, still falls into the same catch.